The quotation components still live under the old Almedor namespace root, and that root is being retired. The file with the tabbed window, which sets the exchange and security-type filters on the embedded quote list, has to move to the Cubic root. Its imports must also point at the Cubic versions of the Wizard, Business, CommonComponents, Quotation and Config assemblies, so the project keeps compiling once the rename is finished.

This window sits in Almedor.QuotationComponents. It imports Almedor.Wizard, Almedor.Business, Almedor.CommonComponents, Almedor.Quotation, Almedor.Config, Almedor.Config.User and Almedor.Config.Parameter. The related files are all moving to the Cubic root in the same pass. Once they do, these usings no longer resolve, and this class would stay stranded in a namespace that its sibling components have left. The fix is to swap the root segment in each Almedor using and in the namespace declaration, and leave the QuadeRia, BLToolkit and System imports alone. I'm choosing the rename over aliases or a compatibility shim because a shim would keep the old name alive.

I still need to check the rest of the file for fully qualified Almedor references, like the Almedor.Business.BSArea and Almedor.Quotation.SymbolBase uses in other files. The XAML probably needs its x:Class and clr-namespace mappings updated too. The real check is a clean build with no remaining Almedor references, plus the window still loading and applying its filters.